The JSON wrapper model classes use an `Equals` that ignores letter case, but their `GetHashCode` is case-sensitive. Two values that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Each wrapper's `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So JSON that differs only in letter case, including inside string values, counts as equal while getting different hashes. The existing comments even warn about this. I could make the hash case-insensitive instead, for example with an ordinal-ignore-case string comparer. That would keep treating distinct string values as equal, though, which is wrong for data. Switching to `StringComparison.Ordinal` makes equality exact and matches the hash that already exists.

The same pattern repeats across many model classes, so every `Equals` needs the same edit. The XML summaries that say "ignoring case" and the inline comments that describe case-insensitivity or the hash mismatch need rewording or removing. Whitespace and key order still make values unequal, as before. Tests should check three things: text differing only in case is now unequal, identical text is equal with equal hashes, and reformatted JSON is still unequal.